The xUnit test methods in Game.Tests carry a numbered "JobN_" prefix, for example Job2_StartRoundSpawnsNamedRivalsAndRunsReadyGo and Job17_ProgressSurvivesARestart. The ScreenTests summary comment also says "Jobs 9 to 16". These numbers mean nothing to anyone reading a test report, and they go stale whenever tests are added or reordered. The test names should describe only the behaviour under test. The prefix should go from every test class, and no test logic or coverage should change.

Right now every test in the round/gameplay class, StartTests, ScreenTests and SystemTests starts with a "JobN_" token, numbered 1 through 20. The rest of each name is already a readable phrase, such as RushItemBoostsSpendsOneAndLocksForTheCooldown. The numbering looks like a checklist ordering. It adds noise to the runner output, and it implies a sequence that xUnit does not honour. xUnit does not run facts by method name, and the prefix does not group them either.

So I strip the prefix and keep the descriptive remainder unchanged. I could renumber the tests or move them into per-job classes, but that keeps the artificial numbering or adds churn for no gain. The existing classes already group the tests by area, which is enough. In this file that covers Job2 through Job8. The same pass has to cover StartTests (Job1), ScreenTests (Job9–16) and SystemTests (Job17–20), plus the ScreenTests summary, which should list the areas without "Jobs 9 to 16".

Bodies stay exactly as they are: the using blocks around GameRun, the Round(...) helper calls with their JSON arguments, and the TwoRush constant. I should check that no two tests end up with the same name after the prefix is gone, since the tests in each class would then collide. The descriptive parts all differ, so that looks fine. I should also check for anything that filters tests by the "Job" prefix, such as CI scripts or runsettings, because that would probably need updating. No new test is needed. The check is that the suite still finds and passes the same twenty facts under their new names.